Under Mono, the main window fails while it sets up its Add button for a register with no dropdown choices, or with no current form at all. The button should show plainly without a dropdown arrow, as it does on .NET, so the window and tests can run.

When no form is active, or the active form offers no extra add options, the code sets btnAdd's DropDown to Nothing and DropDownButtonWidth to 0. On .NET this clears the split button's menu. Under Mono, assigning Nothing to the DropDown of a split button probably fails or leaves it in a state it cannot handle. Either way, the main window breaks on a path the test jobs now take when they open register windows.

I could guard the assignment by runtime or skip it, but then a dropdown left over from an earlier form would still appear. Giving an empty ToolStripDropDown instead works the same on both runtimes. With the button width at 0 and the dropdown empty, nothing shows. Both places that clear the dropdown need this, the no-form branch and the plain "Добавить" branch. A test should open a register window under Mono and switch between forms with and without add options, checking that nothing throws and that Add stays usable.